In the quest giver's progress text, each encounter challenge line starts with the challenge's raw lang key, for example "nameKey: status", and never a translated name. Players see internal identifiers where they should see readable, localized challenge names. The lines should show the translated name, fall back to the key when no translation exists, and keep the status and any bonus-shard suffix unchanged.

Right now AugmentProgressTextWithChallenges builds each line from s.nameKey, s.status, and a " (+N)" suffix when bonusShards is above zero. The name part is interpolated directly from nameKey and never goes through localization, which is why players see identifiers. The challenge keys are probably not full lang keys on their own; they need a prefix that lives in configuration, not in this builder. So I want the builder to hold a prefix, set from outside, with a small ChallengeName helper that looks up prefix plus nameKey through LocalizationUtils.GetSafeMatching and uses nameKey as the fallback. I could hardcode the prefix here, but then the builder would have to know the config layout, and changing the key scheme would mean editing the builder.

When no prefix has been set (null or empty), the helper returns the raw key, so anything that calls the builder before config loads still works. The new setter has to be called wherever the encounter config is applied, and I still need to find that place. A test should cover three cases: a translated key gives the localized name, a missing translation gives the raw key, and with no prefix set the output is exactly as it is today.